When the coin eat effect is triggered again while an earlier run is still going, the runs interfere. Each run moves, shrinks and destroys every icon under the coin parent, including the other run's icons. Overlapping runs should each finish on their own icons, and each should count its coin.

Right now ICreateCoinEffect spawns five icons under partent with a short wait between each. It then collects the icons again with partent.GetComponentsInChildren, skipping index 0 because that is the parent itself. It moves, scales and destroys everything it finds. So a second run sweeps up the first run's icons, plus any nested or unrelated children. When one run destroys icons that the other still holds, the other run probably fails partway and never awards its coin. I want each run to keep its own list of the icons it instantiates and act only on that list. With that list, the loops start at 0 instead of 1, because the parent is no longer in the array.

The test should cover the overlap directly. In the non-stop case it calls PlayEatAnimation(!stop), which probably starts a second run on top of the first. After 20 frames it should find only the parent left, and coin should be 2 instead of 1. The stop case stays as it was: six RectTransforms remain and coin is 0.